In MobileLocationDelegate, two small methods, _GetBackgroundLatLon and HasBackgroundLatLon, store a result in a throwaway local variable only to return it on the next line. This adds noise without meaning. They should return their expressions directly, with behaviour unchanged, so the class reads more cleanly.

_GetBackgroundLatLon passes bgLocationService.getLocations(time) to locationManager.JSONToBackgroundLatLon, puts the array in a local b, and returns b. HasBackgroundLatLon sets a bool to whether backgroundLatLons is not null and returns that bool. Neither local is used for anything else, such as logging, a second read or a breakpoint-friendly check. Returning the expression directly does the same work in the same order, so the observable behaviour stays identical, including a null array coming back from the conversion.

I am keeping the edit to exactly these two methods and not touching GetBackgroundLatLon(long since) or anything nearby. The goal is tidiness, not restructuring, and mixing in other edits would make the review harder. No callers or other files need changes, since the signatures stay the same. A test only has to confirm that HasBackgroundLatLon still reflects whether backgroundLatLons is null, and that the since-based lookup still returns the converted array.